Two bugs in the Monte Carlo record store. Deleting a record leaves its dimension metadata behind, so later use of that name sees stale entries. Bucketing map-record data by upper bounds puts a key that equals a bound in the wrong bucket. Both should behave consistently.

Delete(string) checks that the name exists, then removes it from _records only. _recordDimensions and _recordDimensionSizes keep their entries for that name. Recreating a record with the same name, or anything that iterates those dictionaries, probably sees leftover dimensions. Delete should clear all three together. I still need to check whether creation throws on a duplicate key in those dictionaries, because that would make re-adding fail outright.

In the aggregation loop, bucket moves forward while keyList[i] > upperBounds[bucket]. A key exactly equal to a bound therefore lands in that bound's bucket, so the bound acts as inclusive. I want it exclusive, so the comparison becomes >= and an equal key goes to the next bucket. This fits aggregateData having a slot past the last bound. I should confirm aggregateData has upperBounds.Length + 1 entries, since keys at or above the final bound now go there too.

Tests should pin down three things. Deleting and then re-adding a name leaves no old dimensions. A key equal to a bound falls into the following bucket. A key just below a bound stays in the earlier bucket.